When I choose "Artikel löschen" from the context menu on an article, the delete action gets the article of the view model that built the menu, not the one I clicked. The wrong article ends up deleted or the delete fails. The menu entry has to target the article it was opened for.

The context menu builder takes an `artikel` argument and adds entries to `contextMenuItemList`. The "Artikel löschen" entry, with action `Art_Delete`, fills `Id` from `this.Art.art_id` and `Data` from `this`. A comment even says that both refer to this customer's article rather than the argument. So when the menu is built for some other article, whatever handles `Art_Delete` probably receives the wrong id and the wrong object. The fix is to take `Id` from `artikel.Art.art_id` and pass `artikel` as `Data`, and to change the comment so it says these refer to the argument.

The earlier `Art_ResetMarge` entry sets no `Id` or `Data` in the part I can see, so I leave it alone. I need to check that `artikel.Art` is never null at this point, and that the `Art_Delete` handler still expects the same object type in `Data`. A test should build the menu from one view model while passing a different `artikel`. It should then check that the delete entry carries that article's `art_id` and that instance.